Tidy up some leftover clutter in the signing service code. One block stores the current working directory in a variable that is never read. Another declares the root certificate's byte array as null and then assigns it on the next line. Both only add noise for readers and trigger compiler or analyzer warnings. The behaviour must stay exactly the same.

While writing the OCSP response to disk, the code calls Directory.GetCurrentDirectory() and stores the result in dfs. Nothing reads dfs. The output path comes from rutaTmp plus the consecutive number, so the call has no effect and I can delete it. In the loop over listCertificadorRoot, certificado is set to null and then immediately overwritten by aux.ToByte(). I will merge that into one initialized declaration. The null check that follows stays, since ToByte may still return null. The window class's ConfirmaSigFirma has the same pattern with DialogResult, where a value is constructed and then replaced by MessageBox.Show, so it gets the same fix.

These are pure cleanups with no change in logic, so I don't need new tests. The existing flows still need to behave the same. The OCSP .res file should still be written under rutaTmp with the same name. Root certificates should still be loaded into X509Certificate. The yes/no prompt should still return 1 on Yes.